The signer management grid is unreliable. If a signer has no seal image stored, the grid's cell formatting breaks when it reaches the "ConDau" column. Errors while loading the list are silently swallowed, so the user sees nothing. After a signer is edited in the edit dialog, the list keeps showing the old data until it is reopened. The grid should render signers without seals, report load failures, and show edits right away.

In the cell-formatting handler for dgvNguoiKyDuyet, I read the "ConDau" cell with Value.ToString(). When a signer has no seal stored, that value is probably null or DBNull. A null value throws before the IsNullOrEmpty guard ever runs. Switching to Convert.ToString turns null into an empty string, and DBNull also becomes empty, so the existing guard skips Base64ToImage and the row renders. The load method also has an empty catch, which is why problems like this went unnoticed. I'll route the exception to DialogConfig.myDialogs.DialogException, as the rest of the app probably does, rather than hiding it. In the edit handler I open frmThemMoiNguoiKy with the chosen ChuKy and then do nothing afterwards. Calling reload() after ShowDialog returns refreshes the grid whether or not the user saved. That costs one extra query, which is simpler than tracking a dialog result.

On the data side, the signer update currently wraps GhiChu, Token and DuongDanAnh in Convert.ToString. That turns DBNull into "" instead of writing NULL, so it needs to pass the values through unchanged. The test should load the screen, find the test signer's row, and assert that its "ConDau" FormattedValue is an Image. That pins down that formatting completes for a freshly added signer.